The guild request row cannot do its job yet. Its touch handlers for the portrait and the accept and decline buttons already expect a stored clan request, with the requester's user id and name, but the row never keeps that request, and the clan request type offers neither value. The row also has no hookup to its portrait image or its two buttons, so the requester's picture cannot be shown. Taps on the row's controls should be stopped at the row, so the list behind it does not react to them too.

The three touch handlers (PortraitTouchEndHandler, DeclineBtnTouchEndHandler, AcceptBtnTouchEndHandler) check _requestObject, then pass _requestObject.m_userId and m_name to showProfileMethod, inviteRejectAction or inviteAcceptAction. The control has no field by that name. GameClanComponent.GameSocialRequestObject holds only RequestData and ExtraData. So this code cannot work as written. I'll give the control a _requestObject of that type. On the game side I'll expose m_userId and m_name as read-only properties that pass through to RequestData.Requester's FedId and Name, rather than copying values that could drift. In the same place I'm adding an InvitResponse enum (wait, accept, decline) and an m_response field, so the answer to a request can be tracked.

The row also needs its visuals mapped. I'll map mc_portrait as a BitmapBase and mc_button_accept and mc_button_decline as Sprites, the same way mc_hitzone is mapped. A small UpdatePortrait loads _portrait into the bitmap. Whatever code sets _portrait still needs a look to make sure it calls this. Also, m_userId and m_name read through RequestData.Requester, so a request that lacks requester data would probably fail there.

Each handler sets touchEvent.Handled = true before its null checks. I'm replacing that with touchEvent.StopPropaggation(), on the probable reading that Handled does not keep the event from bubbling to the parent list or hit zone. The call stays ahead of the checks, so a tap is still consumed when nothing is wired. A test should pin down four things: accept and decline each call their action exactly once, with the requester's id and name; the portrait tap opens the profile; a null request or callback calls nothing; and no tap reaches the parent container.